The generated SQL for this model's data function is malformed. ALL, RowFirst, RowLast, RowPrevious and RowNext return "SELECT * FROM <function>(" plus the arguments, but the argument list is never closed. The later builder that appends optional @DateDeducted, @Reference and @Notes arguments ends the same way. Any query built from these strings fails when the database parses it, so listing, paging and first/last/previous/next navigation cannot work. Every returned statement should end with its closing parenthesis, so the call is well formed for any mix of supplied and omitted arguments.

Each of the five select builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates "SELECT * FROM ", then SysDataSP, then "(". After that come the session user id, the quoted session id, the search value passed through Utils.valNull, and the numeric arguments formatted with the invariant culture. The string stops right after the last number. Nothing ever appends ")". The function call is left open, and the database will reject every statement these methods produce. The builder near the DateDeducted and Notes arguments has the same problem. It chains optional fragments such as ",@DateDeducted_1:" with ternaries and ends on the Notes_1 fragment, with no closing parenthesis after it.

The cause is the same mistake repeated across every method, not a logic error in any one argument. The same open-ended pattern shows up in several sibling model classes, both in plain concatenated builders and in interpolated ones. So the scope is clearly wider than this file. Those other models need the same fix at the same time, or navigation will still break on those screens.

The smallest fix that keeps behaviour clear is to append ")" as the last piece of each returned expression. The argument order, quoting, default session values and culture formatting stay exactly as they are. I could instead pull the five builders into one shared helper that takes the trailing arguments and wraps them. That would stop this from recurring, but it changes the shape of code that sits inside conditional compilation blocks and is mirrored across many models. It is also a larger change than the bug calls for. Rewriting to string interpolation, as one sibling class already does, would not fix anything by itself, since that class had the same missing parenthesis. I'll keep the edit local and uniform.

The optional-argument builder needs care about operator precedence. Each fragment is a parenthesised ternary. The closing ")" must be concatenated after the final ternary, not put inside its true branch. Otherwise it would only appear when Notes_1 is non-null. Placing it outside means the parenthesis is emitted whether or not any optional argument is present. If all the optional values are null, the string should still close cleanly, assuming the opening parenthesis comes earlier in that method, which I should confirm when I edit it. I also notice that RowFirst, RowLast, RowPrevious and RowNext in this file pass identical arguments, with no direction indicator. Unlike some siblings, nothing tells the function which way to navigate. That deserves its own look, but it is separate from the syntax error.

Callers should need no changes, since the method signatures stay the same. Anything that worked around the problem, for example by appending its own ")" to the returned text, would now produce a doubled parenthesis. I should search for usages of these builders to rule that out.

Tests should assert that each builder's output ends with ")" and that opening and closing parentheses balance, outside of quoted values. ALL should be checked with default and non-default pageNo and pageSize. The row navigators need a sample id. The optional builder should be covered with every optional argument null, with only Notes_1 set, and with several set, so the closing parenthesis is present in each case and not tied to the last fragment. Running one generated statement against a test database would confirm the function call parses.